On iOS, when a portable view asks for a relayout (setNeedsLayout) without its bounds changing, nothing is laid out again. Content that changes without a resize keeps a stale layout until the view's size happens to change. An explicit layout request should always produce a relayout pass.

Today the native view's layout override compares the current Bounds size with _previousSize. It calls portableViewVariable.relayout() only when the size differs. The public relayout() method just calls _relayout(this), which probably schedules a native layout pass. When that pass arrives, the size check sees an unchanged size and skips the portable relayout. So a request from the portable side is swallowed whenever the size is stable. That is the common case for content changes such as the design editor's scroll view calling setNeedsLayout.

I will keep the size check, which avoids redundant layouts on ordinary native passes, and add a private layoutRequested flag. relayout() sets the flag before calling _relayout, and the layout override proceeds if the size changed or the flag is set. It then clears the flag before relaying out, so a request made during that relayout still triggers the next pass. The alternative is to call portableViewVariable.relayout() directly from relayout(). I am avoiding that because it would lay out outside the native pass, possibly with stale bounds. A test should check that a relayout request at unchanged size triggers exactly one portable relayout, and that later native passes with no request and no size change do not.